The machine failure count reports the wrong number. It returns only the largest failure count from a single summary row at the chosen date, not the total across every matching row. When failures are spread over several desktop groups or failure codes, the count is too low. It should report the total failure count, and an empty match should still give 0.

The query filters FailureLogSummaries through DelegatedAdminHelper for the delegated admin. It keeps rows with the adjusted SummaryDate and the MachineFailure category, leaves out the unwanted fault codes such as Unregistered and None, and applies the session-support filter where -1 means any. It then projects FailureCount and takes Max after DefaultIfEmpty(0). The comment says this is deliberate: the largest row, not a sum. But each summary row holds one slice of the failures, probably one per desktop group and failure code, so the figure callers expect is the total. Max undercounts whenever more than one row matches.

My fix is to replace Max with Sum and keep DefaultIfEmpty(0), so the empty case still returns 0 the way it does now. I also need to rewrite the comment, which currently describes the Max behaviour. The V1 repository's GetMachineFailureCount has the same Max call and a summary doc that describes it, so both need the same change to keep the two versions consistent. A test should seed two or more matching rows and assert that the result is their sum. It should also check that rows with excluded codes or a different date are left out, and that no matching rows gives 0.